On the win popup, NEXT does the same as MAP: it only returns to the map. It should lead straight on to the next level's start page, or to the next boss's in boss mode. That choice should still respect the level's lock. After the last one, NEXT should just go to the map.

Right now the NEXT button on PopupWinGame is wired to PopupPage.BackToMap, so it is no different from MAP. I want a handler that first calls BackToMap, so the map and its state come up as usual. Then it picks the entry after LevelManager.CurrentLevelSelect. I route that pick through the same entry point a tap on the map uses: SelectLevelBossPage.SelectBoss in boss mode, SelectLevelPage.SelectLevel otherwise. That way the lock check and the start-page opening stay in one place. The alternative would be setting CurrentLevelSelect and showing StartPage directly, but that would skip the lock. At the end, the bound is GameConfig's NumBossOffGame or NumLevelOfGame. When next reaches it, we stay on the map.

The scene builder has to point ButtonNext at the new method. Tests should check that after winning level 1 (or boss 1), NEXT shows StartPage with CurrentLevelSelect equal to 1. In boss mode, PlayMode should still be Boss.